Entering a multiplayer room checks the room's fee against the player's XP but never takes it, so a match costs nothing. The fee should be deducted from XP when the player enters the room, so the XP shown after a win or loss reflects what the match actually cost.

Today the room button compares XP with the room's fee and lets the player in if there is enough, but XP stays as it was. The multiplayer tests still expect 1000 XP after a loss and 1200 after a win, so only the result reward moves XP. Once entry takes the fee, each of those figures drops by what that room costs. The tests imply 100, so 900 after the loss and 1100 after both wins, including the rematch on the second court. I could charge the fee when the result is paid out, but then leaving a match early would skip the charge. Taking it at the point where the fee is already checked keeps the check and the charge together.

The edge case is a player holding exactly the fee. The shop scenario enters room 3 with 1000 XP and should end at 0, so the comparison must still allow equality and the subtraction must not go negative. The shop test's comment about the fee only being checked needs rewording, and its expected XP changes to 0. A test should pin down XP straight after entering a room, and again after a win and after a loss.